Pointing and highlighting leave objects looking wrong afterwards. A map region whose menu closes while it is highlighted ends up shorter than its resting height, and its extra highlighted materials keep the highlight colour. A SelectGo2 object with selection turned off is still repainted each frame, and not with its own colour. The pointing tests also miss several paths: clicking a selectable object again, the material selector letting go when the pointer moves onto another collider, and the body selector with its item-marking option on. Every object should return to its true resting look, and tests should hold it there.

I start with the map region. When its menu closes, MeniuOff sets the y scale to twice the current value with nothing added. But the resting state that SpalvaDef leaves is taller by animationSize, since SpalvaDef adds animationSize to the scale first. So after the menu closes, the region sits lower than it should. SpalvaDef also only resets material 0, through MapColor. The other materials listed in colorNumbers keep whatever highlight colour they were given. I am going to make MeniuOff include animationSize. SpalvaDef will also put the saved defColor entries back on the colorNumbers materials when it is leaving a highlight, meaning when arDef is false. I prefer this to restoring every material on every call, because it only repaints when there is something to undo.

For the map test, I give the Lietuva part a second Pilka material and set colorNumbers to 0 and 1. After the pointer moves away and the menu has closed, the test checks three things. The y scale should be 0.5 plus animationSize; with the values 0.5, 0.25 and 0, this is probably twice the 0.25 entry for the current index. Material 1 should be Pilka again. Material 0 should be white lerped toward blue by 0.25. These numbers assume which value index is active, so I need to confirm that against Mapper.veikti when I run it.

Next is SelectGo2. Start fills defColor only when select is true. ChangeColor paints from defColor every frame anyway, so an object with select off gets painted with default-initialised Color entries instead of its material's colour. I will capture defColor whatever select is. Skipping ChangeColor for such objects is the other option, but it would change more behaviour than needed. To test it, I add a "nerenkamas" part with select set to false to the scene-loading test. Once the pointer has hovered over the other parts, that part must still read Pilka.

The material selector test only checks highlighting on the first object. I add a second collider, "kita", at x = 2. When the pointer moves there, selectorObjeect.selected should go back to -1 and material 0 of the first object should be Pilka again. I still need to read the selector code to see whether it already behaves this way. If it does not, the new assertion will show it.

The first pointing test ends after the hover check. I extend it: pointing at (0.2, 4.8), waiting a frame and clicking should make s.gameObject the pazymetas and set tekstas to "antras". That covers the click path and not just the hover colour. In the body selector test I turn on sel.pazymetaPreke before the first frame, so the existing clicks run with that option enabled. I still need to check that the later assertions in that test hold with it on.

All of these tests end with NoErrors. So the restore loop in SpalvaDef must not index past the renderer's materials. It only reads the entries listed in colorNumbers, which should be safe as long as every map region's colorNumbers matches its materials. I should look at the existing map setups in the scenes to confirm that. The other test files that change at the same time are about input, zoom and info-bar behaviour and do not affect these pointing checks.